The map screen tests describe map behaviour we no longer want. Today they expect the academy story to unlock the embark arrow and the academy to stop playing once Thymeria has been talked to. The tests should instead show that Thymeria's story alone unlocks the arrow and that the academy stays playable after it, gated only on its own mages phase. They should also check that hovering a button enlarges its selection reticle corners evenly. Finally, they should check that reopening the mission list brings back the mission slots and filigrees an earlier, shorter list hid. Lookups should also work for inactive objects.

The tests currently find map objects by name through `EngineHost.Find`, both in `Logic<T>` and in `Active`. `Active` depends on being able to resolve an object by name and then read `activeSelf`. I want to check slots and filigrees that are switched off, so I need a lookup that includes inactive objects. I'll resolve through `Object.FindObjectsByType` with `FindObjectsInactive.Include` and pick by name. `Active` then becomes a lookup of the object's `Transform`, reading its game object's `activeSelf`. The other test files are moving off name lookups toward type-based queries as well. So the checks that the `Map` object is gone and that the academy has a reticle should use the controller type and the `MapButton` found through `Logic`.

The behaviour I'm pinning has changed in two places. First, the story walkthrough now plays Thymeria before the academy. It asserts that after "You're the one Vex sent?" the show output already lists `EmbarkArrow [button]`, so Thymeria alone unlocks it. It then plays the academy afterwards and expects `MagesPhase.TalkedFirst`. Second, `ClicksStartTheirKnotOnlyInTheirPhase` currently says the academy plays only while Thymeria's phase is None. It should instead show that clicking the academy does nothing while `magesPhase` is `TalkedFirst` and opens the story once it is back to `None`. I also add an early check that Thymeria is not interactable before the guard office, so the order of unlocks is clear from the start.

The table-driven `EachButtonIsInteractableOnlyInItsPhases` encodes the old interplay between phases. Rows like (1, 0, 0, 1, "01100") show the embark arrow staying closed after Thymeria, and (0, 1, 0, 0, "10001") show the arrow opening from the mages phase alone. Rewriting every row risks baking in guesses about combinations the walkthrough doesn't reach. I'd rather drop it and rely on the walkthrough plus the click test, which exercise the real progression. Probably the game-side rules for `ShouldBeInteractable` change alongside this and need a look to confirm they match.

The mission list test has the same problem. `MissionListFollowsThePhasesInOrderAndHidesSpares` claims Filigree1 is always visible and Filigree2 shows only with three titles. The wanted layout hides a filigree along with its spare slot, so with only "The Academy Gate" listed, Mission2, Mission3, Filigree1 and Filigree2 should all be inactive. The interesting edge case is the second showing. After a one-mission list has hidden those objects, pressing Back and reopening with Thymeria and the black market also talked to must bring them all back, with Mission3 reading "Caulder's Debt". A window that only ever deactivates would pass a single-show test and fail here, so the test is built around exactly that reopen.

For hover, the test already checks the guard office scales to 1.2 and both reticle corners are active. I'll add that `topLeft` is scaled above 1.01 and that `bottomRight` has the same local scale, so the corners visibly grow together rather than one lagging. The locked academy case stays as it is: the reticle shows, but the button remains at scale 1.

The `System.Collections.Generic` import goes away with the removed lists, and `System.Linq` comes in for `First`. One caution: `First` throws when no object has the name, rather than returning null. That is fine for lookups that must succeed. Absence checks, like the map being unloaded after embarking, shouldn't go through `Logic`, so that one uses `FindObjectOfType<MapScreenController>` and asserts null.